The TCP server stops accepting new clients for good when a single accept fails with a transient socket error. Nothing is logged, and the listener stays open but goes silent. A failed accept should be logged, and the server should keep accepting while it is running.

In ConnectClients, EndAcceptTcpClient sits inside a try whose only catch is empty. That catch is meant to end the accept chain after Stop, when EndAcceptTcpClient throws. The problem is that it swallows every failure. A SocketException from a client that reset mid-handshake lands there too. Then BeginAcceptTcpClient is never called again, so one bad connection leaves a live listener that never accepts anything more, and nothing in the log says why.

I'll add a SocketException catch ahead of the empty one. It needs to tell a shutdown apart from a real error. I copy _listener into a local and treat a null listener as a stop. I do the same for the OperationAborted and Interrupted codes, which are what cancellation probably produces. In those cases the handler does nothing and the chain ends as it does today. For any other error it logs a warning through Logger and restarts the accept on the local copy. That restart sits in its own empty try/catch, in case Stop races in between.

A test should force a socket error during accept and check that a later client still connects and that a warning is logged. It should also check that Stop still ends the loop without logging.